When the player fires a spawn weapon whose spawned object has a lifespan but no scale-over-time behaviour, the barrier bar is still put into its active state. That state needs the scale data, so it can break or misbehave. Such spawns should leave the bar alone.

Right now OnSpawnWeaponFired checks only that the weapon's owner has a PlayerComponent and that the spawned archetype has a LifespanComponent. It then calls SetBarrierStateActive with a ScaleOverTimeComponent that may be null, and the comment even says so. UpdateBarrierActive later reads scaleDuration from that component, and its shrink is what starts the recharge. A null component there probably means a null reference, or a bar that never recharges.

One option is to make UpdateBarrierActive tolerate a null scale component, but then I would have to invent a duration and a recharge trigger that don't exist. Requiring both components before calling SetBarrierStateActive is simpler and matches what the bar actually depends on. I'll update the summary and the comment to say this. A test should fire a player-owned spawn weapon whose archetype has a lifespan but no scale-over-time and confirm the bar stays inactive. It should also confirm that an archetype with both components still activates the bar.